The code that clears a station's illegal group addresses keeps the status-write session in a variable named just `x`. That makes the sequence (write, wait for the response, release, then check the timeout) harder to read and review. The variable should have a name that says what it is, with behaviour unchanged.

When a station reports illegal group addresses, the code logs a warning and calls Protocol.WriteStatus(true, station, bits). It keeps the returned object in `x`, calls WaitResponse to get a result, calls Deactivate, and throws a TriaLinkException only if the result is false. The comment above this says the session is deactivated before the timeout check so it is released even when the method throws. The name `x` hides the fact that this object is that session, so the comment and the code don't obviously match. I will rename it to `session`.

I'm keeping this to a rename and leaving the order of WaitResponse, Deactivate and the throw exactly as it is. Restructuring it, for example into a try/finally, would also cover the case where WaitResponse itself throws, but that changes behaviour and goes beyond the goal. The name is local, so nothing else needs to change. Existing tests of the timeout path and the success path should pass as they are.